The QR tracker and bar-code scanning code uses several different names for the same tracker and service conditions. An unsupported device shows up as Unsupported in one place and UnsupportedDevice in another, and a failure shows up as Error, Failed or CreationFailed. Code that switches on these states has to know which spelling each component uses, so a failure or "not supported" condition is easy to miss when deciding on notifications. We want one shared vocabulary for the tracker and service states, used the same way by every component.

In the MixedRealityQRTracker, every failure path sets _state to QRTrackerState.Error. That includes the catch blocks around starting and stopping the tracker, the failed permission request, the permission task that ends in an unexpected status, and initialization. When QRCodeWatcher.IsSupported() returns false, it sets QRTrackerState.Unsupported. Other components read the same conditions under other names. The scanning behaviour checks UnsupportedDevice and Failed, and the service state uses Uninitialized. The other scanner uses Running, Uninitialized and CreationFailed. The states overlap in meaning but are spelled differently.

I am settling on one set of names. Every failure becomes UnknownError, the device-support check becomes NotSupported, not-yet-initialized becomes NotInitialized, and active scanning becomes Tracking. I am not adding a finer error taxonomy. The tracker's catch blocks only log the exception, so each of them collapses into a single generic error anyway. Renaming keeps every transition the same. Each path still sets the same logical state, and the unsupported check still returns before any permission request or watcher creation. Only the label changes.

The enum definitions themselves must change in step with this. Every switch and comparison also has to change, including the State = State re-raise cases and the notification mapping that sends NotSupported on to Deactivated. If any old member is left in place, the code no longer compiles. A test should drive an unsupported device and a thrown start exception, then check that the reported states are NotSupported and UnknownError. It should also check that the mapping returns false for UnknownError and creates the not-supported notification for NotSupported.